The water machine's code uses meaningless local names such as `y`, `num`, `num2` and `num3`. They make the smoke placement and the water-bar drain calculation hard to follow. Related classes have the same problem: the powered machine uses `temp` and `tempNum`, and the chimney's `sizeX` actually holds a vertical half-height. I want these locals renamed to say what they hold, the half-height of the collider, the current time, the drain rate and the shifted start time, and I want the names to match across these classes. Behaviour must not change. This is about readability, so the water and power bar logic can be reviewed with confidence.

In `Init` and `InitFromFile`, WaterMachine reads `bounds.extents.y` from the Collider2D into a local called `y`. It then attaches the "MachineSmoke" particle system at the transform's position, raised by that amount, which puts the smoke at the top edge of the collider. In `UpdateUI`, while `processing && !processComplete`, it stores `Time.time` in `num` and computes `num2` as `(waterAtStartOfprocess - waterStored) / processLength`, the water drained per second. When `processStartTime` is negative it sets `num3` to the start time plus 1000 and adds 1000 to `num`. Either way it sets `liquidBar.value` and `liquidText.text` from the water at the start minus elapsed time times rate.

Nothing is functionally wrong. The trouble is that `y`, `num`, `num2` and `num3` say nothing about what they hold, and the comments carry all the meaning. PoweredMachine has the same two blocks with `temp`, `tempNum` and `altprocessStartTime`. Chimney calls its half-height `sizeX`, which is actively misleading because the value is a y extent. I want one vocabulary across all three: `halfHeight` for the collider extent, `now` for the current time, `drainRate` for the per-second drain, and `shiftedStartTime` for the start time plus 1000.

I could instead pull the shared smoke setup or the bar arithmetic into a helper on a common base. The three classes don't all share a base, though: Chimney is a plain MonoBehaviour. Moving code would also change structure in a task meant to be risk-free. Renaming inside each method keeps every expression identical and makes the similarity obvious, so a later consolidation would be easy. In WaterMachine I also keep the early `return` in the negative-start branch rather than changing it to PoweredMachine's if/else, so the control flow is untouched.

The edge cases are all about preserving what's there. The negative start time branch has to keep adding 1000 to both sides in the same order, so elapsed time comes out the same. The `ToString("0")` formatting and the "MB" and "BF" suffixes stay as they are. Division by `processLength` is unchanged, so whatever happens today when it is zero still happens. In Init, the smoke is still attached before `base.Init`, which the existing comment says runs before the save entry is added. Because `now` is reassigned inside the branch, it must stay a mutable local and not become a readonly-style value. The new names must not shadow any fields; that is probably fine, but I'll check that none of these classes already has a member called `now`, `drainRate` or `halfHeight`.

PoweredMachine and Chimney get the matching renames in the same pass so the names stay consistent. A test should pin down that, for a fixed water start, stored value, process length and start time, including a negative start time, the bar value and text come out the same as before. It should also check that the smoke particle system is placed at the transform's x and its y plus the collider's vertical extent. Since this is a pure rename, compiling cleanly and the current behaviour staying intact is the main bar.